The private messages ("Paper") list in the chat window is not usable. Opening it does not fill the rows with the conversations the server returns, clicking a row does not open that conversation, and conversations are not loaded back from the player's folder when the chat opens. Players should see one row per conversation with name, last message and time. Clicking a row should open the dialog with the other player's messages. Sending should show the new bubble and clear the input, and a failed send should show the "发送失败！" tip. What was sent should still be there in the next session.

Today the pieces of the private messages flow exist but are not joined up. UILoopChatScrollView is an empty MonoBehaviour, so the rows under the list never reflect ChatData's allDlgList. DialogItemData can show a conversation's name, last message and time, but it has no click handler, so a row cannot open anything. ChatController.Awake is empty, so nothing reads the stored conversations when the chat comes up. Each part does its own job, but nobody calls them in order.

For the list I want the scroll view to drive the rows itself: every frame, show the first allDlgList.Count of its reused children, up to ChatController._dialogScrollItemCount, hide the rest, and ask the controller to fill each one through SetDialogItemInfo. I could fill the rows once when the list opens. But the data comes from gamelogic.paper.list asynchronously and changes when messages are read or sent, so a one-shot fill would probably show an empty or stale list. Refreshing in Update is cheap with a fixed pool and stays correct. Rows past the count have to be deactivated, not left with the old text. A row's OnClick just hands its dialog's userID to ChatData.ChangeToDialog, which keeps the opening logic in one place. ChatController.Awake calls ChatData.Instance().ReadFile() so saved conversations are there before anything renders.

Reading from and writing to the player's folder needs that folder to exist. In the game the data load (AdminTools.Init) probably creates it. The test never runs that, so its setup calls CreateLogInArchive.Instance.CreateFolders() after setting the user id to 7. The test's reset loop already clears the _instance field of the game's lazy singletons so each test starts like a fresh process. ChatStore has to join that list because it probably holds the previous test's conversations. Otherwise state would leak between tests.

The new test, PrivateMessagesListOpenAConversationReadAndSendAndKeepIt, should walk the whole flow against the fake server. The list replies with Ann and Bob, so after clicking Paper the rows under AllChat should read "Ann" in row 0's Name and "gg" in row 1's Msg. Clicking row 0 opens the Dialog window with Name "Ann", and paper.read's reply appears as the bubble "are you there". Typing "hi Ann" should leave exactly two bubbles in order, clear the input, and put a request on the wire carrying to_user_id 8 and the content. I'm adding a small Bubbles helper that joins the text of each "node" child, so one assert checks both count and order.

paper.send is scripted to answer with result 0 first and result 1 second. So the second message, "again", must fail, and the Tips popup should read "发送失败！". That covers the failure branch, not just the happy path.

Last comes persistence. After Close, message.json under the data root's 7/ChatStore should contain "hi Ann" but not "again". A failed send must not be saved as if it went through. Checking the file on disk, rather than just the in-memory state, is what shows the conversation would survive a restart. It also ties back to the folder created in setup.